The test helpers start external command-line tools (pgrep, xdotool, pdftotext) and read their output. Each place does this in its own slightly different way, and some of them never wait for the tool to exit. That is repetitive, and it leaves finished processes unreaped, which is bad in a suite that starts and kills many processes. Every call should read the output and then wait for the tool to end.

In LoggerBeenden I start pgrep with redirected stdout, read all of it, and then call WaitForExit. In other test files the same thing appears again with variations. NeustartTests.Xdotool does the full read-then-wait sequence. CM38Prozesse reads the output but never waits. The pdftotext call in DateiDruckDiagrammTests reads straight from the Process.Start result and never waits or keeps a handle at all. So the behaviour is uneven and the code is copied three or four times. I'll put one Public helper in the shared Hilfe module. It takes a program and an argument string, starts it without shell execute, redirects stdout, reads to the end, waits for exit, and returns the raw text. Reading everything before waiting is the right order: waiting first could deadlock if the child fills the pipe buffer.

The helper does no trimming, because callers need different things. LoggerBeenden replaces newlines with spaces. xdotool and pgrep callers trim. pdftotext callers split on form feeds, so trimming would change page handling. I'm leaving stderr alone, because none of the callers redirect it today. It's probably worth a look whether other test files still have their own copies of this pattern. There's no new behaviour to test. The existing tests that kill the logger, find windows and count PDF pages should pass unchanged.